In LAVAudioLogger the condition given to OpenVcl for its third argument is inverted. While construction raises m_InUpdate, the native object gets made at once. In ordinary use it gets deferred. It should be deferred during that guarded construction and made immediately otherwise, matching the sibling audio components.

Today _VCL_InitializeDefaults calls OpenVcl with m_FromDesignMode || (m_InUpdate != 0). The constructor comment treats that argument as a design-time flag, but it actually decides whether the native instance is made right away. So the root constructor, which raises m_InUpdate, forces immediate creation. A plain call with m_InUpdate at zero defers it, which is the wrong way round. The sibling components (LAVAudioPlayer, LAVAudioDecompressor, GraphicEqualizer, and TALSystemMixer with its odd < 0 test) are being brought to the same == 0 form. I'll flip the comparison rather than negate at every call site, so all these classes read alike.

m_FromDesignMode still forces creation regardless of the counter. Any path that raises m_InLayerUpdate instead of m_InUpdate should now create at once, as the decompressor comment says. The constructor comment must change so it no longer calls the argument a design-time flag. A test should check two things. Constructing through the root constructor outside design mode leaves no own handle until later. An initialization with m_InUpdate at zero opens the handle immediately.